A network link told to connect to a given address and port does not go there. It always dials the first address resolved for this machine's own host name, which may be IPv6 and then fails. When data does arrive, it is reported under the wrong port number. The link should reach the address it is given and report received data under that link's port.

Today the connect path in the RaldeRio request connection ignores sClientIP. It builds its endpoint from Dns.GetHostEntry(Dns.GetHostName()).AddressList[0], so only local services are reached, and an IPv6 first entry makes the IPv4 socket fail. The receive callback also raises DataReceivedEvent with eServerPortNumberValue rather than eClientPortNumberValue, so a subscriber keyed on the port cannot tell which link the bytes belong to. I will build the endpoint from IPAddress.Parse(sClientIP), keep reporting an IPv6 address as an error, and pass the client port to the event.

Nearby code needs tidying at the same time. A connect that times out leaves its socket open, so I will close it there. The ConnectCallback that then runs on the disposed socket has to swallow ObjectDisposedException. The worker's else branch should only call ErrorOccured when the state is not already Connected, so a live link is not torn down.

The test should listen on 127.0.0.2 at a free port. That address proves the given address is honoured, because it is not the host-name lookup result. The test then calls Connect with that address, waits for the accept, and writes a single byte. It asserts that the event fires with the listener's port, then disconnects and stops the listener. It needs System.Net for IPAddress.